In the project server registry, the Register method's parameter is still called storageSite, and its local is registeredSite. These look like leftover names from an earlier concept. They make the code and its log and exception messages confusing to read. Rename them so they describe a project server.

Register takes an IProjectServer but names it storageSite, and the value it gets back from m_registry.TryGetValue is called registeredSite. The logic itself reads fine. If the id already exists with a different runtime type, it throws AlreadyRegisteredException. If the id exists with the same type, it does nothing and keeps the first instance. Otherwise it stores the server, logs "Project Server Registered", and raises OnRegistered. The only trouble is vocabulary. The strings already say "Project Server", but the identifiers still say "site".

I'll rename the parameter to server and the local to registeredServer, and leave the behavior alone. Because this is an override, the parameter name probably ought to match the base declaration. That declaration, and any callers passing the argument by name, still need a look. The messages stay the same apart from the interpolated value, which is the same id as before. No new test is needed. The existing registration tests should still pass: same-type re-registration is a no-op, a different type throws, and new ids get stored.